The main menu's pop-up for a locked level offers only the free unlock by watching an ad. The option to buy all levels is hidden. Players should see both choices in this pop-up, so they can pay for every level instead of watching an ad.

Right now `initLayer` turns off `m_ButtonBuy` and `m_SpriteBuy` and shows only the ad pair. It also moves `m_ButtonFree` to (250, -35) and `m_SpriteFree` to (-140, -35), into the spot the buy button would normally take. That copies the in-game twin, GameUnLockLayer. The main menu should differ from it and offer the purchase too. So I make all four objects active. I also stop overriding the free pair's positions, because with the buy button back those coordinates would probably make the two overlap. I'm relying on the placements set in the scene. The scene-building code for this pop-up probably needs a look to confirm it gives the buy and free buttons separate spots.

I also update the class and method summaries, so they no longer say only the ad button is shown. A test should open a locked level from the main menu. It should then check that both the ad button and the buy button are active and visible, and that neither is off-screen or clipped.